When a driver picks a status other than 11404 or 11405, the reason combo is greyed out but keeps whatever reason was chosen earlier. That stale reason is still read and sent on submit. Switching to any other status should leave no reason selected.

Right now changeType_SelectionChangeCommitted only toggles changeWhy.Enabled, and focuses changeWhy when enabling it. It is true for codes 11404 and 11405 and false otherwise. The existing comment admits that disabling the combo leaves its selection intact, so the reason picked earlier is still read when the form is submitted, presumably in btnReg_Click. This gives a mismatch: a status that takes no reason goes out carrying one.

The smallest fix is to set changeWhy.SelectedIndex to 0 in the else branch, alongside disabling the combo. The comment should then say the combo resets to its first row. I'm assuming that row is a neutral or placeholder entry, which I still need to check against how changeWhy is populated. If the list could be empty, index 0 would throw, so that is also worth confirming. Clearing the combo in btnReg_Click based on the status is another option, but then the UI would keep showing a stale value, so resetting where the combo is disabled keeps the screen and the submitted data in line. A test should select 11404 and pick a reason, then switch to another code. It should check that changeWhy is disabled, sits at index 0, and that the submit reads that first row rather than the old reason.